The ORDER BY and GROUP BY clause builders each assign the result of GetTable to a local variable that is never read afterwards, which raises unused-variable warnings. Please tidy this up so the warnings go away. The generated SQL and the table-binding behaviour must not change.

In both clause builders a local `Table tbl` is declared as null and then assigned from `this.GetTable(item)` inside the loop. Nothing afterwards reads it. The clause text comes from `item.GetOrderClause(this.SelectedTableList)` or `item.GetGroupByClause(this.SelectedTableList)`. The existing comments say the call matters only for its side effect: it binds the column to a table, falling back to the primary table refreshed just before, and it throws when neither the column nor the list has a table. So the variable is dead, but the call is not.

I'll drop the declaration and keep `this.GetTable(item)` as a bare statement. I must not delete the call itself. Doing that would skip the binding, and it would also skip the exception that catches a missing table. The call stays in the same place, after `GetPrimaryTable()` and before the clause is built. A regression test should confirm that a column with no table of its own still gets bound to the primary table and produces the same ORDER BY and GROUP BY text. It should also confirm that the exception is still thrown when no table can be found.